The timetable edit form's load and save loops each declare a temporary variable outside the loop, assign it once per iteration, and use it on the next line. The extra variables make these short conversions harder to read. Tidy both loops so they read directly, with no change to what gets loaded or saved.

When loading, the form walks psContentCollections.ContentList. For each ProgramSchedule it builds an Item from the start, start plus duration, the name and lordadorTimeTable.GetColor(), storing it in itimAdd before calling AddItem. When saving, it walks lordadorTimeTable.ItemList. For each item it builds a ProgramSchedule with duration end minus start, storing it in prog before calling contentCollections.Add. Both temporaries are declared ahead of the loop but never read after the single call that follows. I plan to pass the new object straight into AddItem and Add. The argument order, the time arithmetic and the GetColor call per iteration all stay the same, and each conversion keeps its explanatory comment. The other option is to move the declarations inside the loop, but that still keeps a name that is used once.

This is a behaviour-preserving cleanup, so no other code needs to change. A round-trip test would be useful. Loading a schedule entry such as 10:00 with 0:30 should produce an item ending at 10:30. Saving that item back should restore the same start, duration and name.